With the gyroscope option on, gamepad steering should add the device's tilt to the stick. It does not read the roll correctly today, so gyro steering is wrong. A device held flat should steer exactly where the stick points, and tilting should add roll.

Today the steering method takes the raw stick value. It reads the device roll with ControlHandlerHelper.RetrieveFloatValue over _steeringActions, shapes it through GetDeviceRollSensitivityFromCurve, then adds it to the stick and clamps the sum. Reading roll from the steering actions probably either reuses the steering binding itself or depends on an action that is not wired to the gyroscope. In either case the tilt term does not reflect how the device is physically held.

I'll get the roll from TouchDeviceInputManager.GetDeviceRoll in Drasario.Core.Inputs instead, and import that namespace. That keeps the curve and the clamp unchanged. I still need to check how it behaves when no gyroscope is present and that it returns degrees, since the sensitivity curve expects degrees. A test should fit the gamepad module with a linear curve where 90 degrees is full lock and add a flat Gyroscope. It should then push the stick to -0.5 and assert that the raw input stays -0.5 and matches SteeringPosition.